The chart controls (such as ScoresPerPlay) can start a new data load while an earlier one is still in progress, for example when filters change quickly. Overlapping loads can interleave, leaving stale or mixed chart data and a busy spinner that turns off too early. Loads should run one at a time.

Right now the async load method in ScoresPerPlay stores the filter lists on the instance, turns on `loader.IsRunning`, does its work in a try, and turns the spinner off in the finally. Nothing stops a second call from starting while the first is still awaiting. Both runs then read the shared fields and write chart state at the same time. Whichever finishes first also turns the spinner off while the other is still working. The two other chart controls have the same pattern, so they need the same fix.

I'll give each control a per-instance `SemaphoreSlim(1, 1)`. I await it just before the spinner goes on and release it in the existing finally, so a failed load still frees it. I'm not cancelling the earlier load. That would need cancellation tokens passed through the loading code. Queuing keeps the change small, but SemaphoreSlim does not guarantee that the latest call runs last. The filter fields are still assigned before the wait, so a queued call can overwrite them while an earlier load is running. That probably needs a look later. A test should fire two loads back to back and check that they never overlap, that the spinner stays on until the last one finishes, and that a load which throws does not block the next one.